In the hunt scene the creature and the deer face straight along their default axis. From the hero's side they are seen head-on or tail-on, and the creature's shield sticks out to one side. The animals should stand side-on to the hero, with the head to one side and the shield to the other. That way the hunt reads clearly and throws can hit the body, head or shield as intended.

Right now the scene builder places the creature root at (-3.68, 0, -12) with no rotation. Its collider box is 1.2 wide in x and 2.4 long in z, so its long axis runs along z. The shield child sits at local (1.2, 0.8, 0), off the creature's flank. The deer roots in the loop (deer1, deer2) also get no rotation. I want the animals turned side-on to the hero, so I'll give the creature root and each deer root a yaw of 90 degrees. I'll leave the positions alone because tests and spawn logic probably depend on them. The shield is a child of the creature, so it turns with the root, and its local offset needs a second look. Placing it at (0, 0.8, -1.6) puts it past the end of the 2.4-long body, on the opposite end from the head. That matches "head to one side, shield to the other".

Other children such as spawnTxtPos at (0, 2, 0) are centred, so the rotation doesn't affect them. Whatever Parts() builds may need checking. Tests should aim at the body part and at the shield from the hero's view and confirm each hit registers on the right collider, with the shield blocking only from its own side.